GameManager has two private fields whose names say nothing about their job. `num` holds the index of the active level and is used to look up that level's progress rate. `readyTime1` holds the seconds left in the revive-offer countdown. It reads like a copy of `readyTime`, the pre-game countdown, which invites mix-ups between the two timers. Please give both fields names that state their purpose, and keep the nearby comments matching. Game behavior must not change: level choice, progress-bar filling and the revive countdown should all work exactly as they do now.

Start picks which level object to activate. It uses a random index in one branch and the stored "Current Level" minus one in the other, and in both it saves that index in `num`. Update then uses `levelLength[num]` to fill the progress slider at that rate per second while driving, and five times faster after a win. `ResurgenceCountDown` is the coroutine behind the revive offer. It prints `Mathf.Ceil(readyTime1)` and subtracts one about once a second. It loops while `readyTime1` is at least zero, then makes the ad button non-interactable and plays the failed sound. The trouble is only in the names. `num` hides that it is an index shared by the `levels` and `levelLength` arrays. `readyTime1` sits next to `readyTime` and looks like a second copy of the same timer, but it drives a different countdown.

I'll rename `num` to `levelIndex` and `readyTime1` to `resurgenceTime`. The new names match the words the code already uses: `levels`/`levelLength`, and `resurgence`/`ResurgenceCountDown`. I considered folding the revive timer into `readyTime` to remove the near-duplicate. That would change behavior, because the two timers start at different values and are read in different places. So a rename is the right scope. Both fields are private and carry no serialization attribute in the declarations, so other scripts and saved scene data probably don't depend on these names. I'll still search the project for the old names before finishing.

Several comments name these fields and need the same update. One is the note in Start that this index lines up `levels` with `levelLength`. Another is the summary on `InitScene`, which says it repeats the level choice without updating the index. The third is the summary on `ResurgenceCountDown`, which refers to the timer. The longer name pushes the Start comment and the countdown summary past the line width, so I'll rewrap them. Every use has to change together: both assignments in Start, both reads in Update, and the print, decrement and loop condition in the coroutine. Missing any one would fail to compile, not slip through silently.

Nothing is meant to change at runtime, so a check should confirm that. With the random branch and with a stored level, the right level object should be active and the slider should fill at that level's `levelLength` rate, five times faster after a win. The revive countdown should still show 3, 2, 1, 0, disable the ad button and play the failed sound.